The cloud save only reaches the game server when something calls into the cloud storage service by hand. Today the test host's `cloud upload` and `cloud sync` verbs do that. In the real game, nothing sends the player's save after logging in or later during play. The save should go up by itself: whole at the first login, then as a diff every sync period while syncing is enabled.

Right now CloudStorageService waits to be driven. The test host calls Initialize with SyncMode.Full and then Sync for `cloud upload`, and calls Sync alone for `cloud sync`. The service already holds a timer, a syncPeriod, and the initialized and enableSync flags. Probably nothing in the service ticks that timer on its own, so no regular sync happens in a game. I will hook the service to SessionController.LoggedIn, which I reach through ConnectionController.Instance. I do this in Start rather than Awake, so the controller likely exists by then. On the first login the service initializes in Full mode, because the server has nothing yet. Every login then calls Sync. Update ticks the timer and, once syncPeriod is exceeded, starts a fresh Timer and then syncs. It does nothing until the service is initialized and syncing is enabled. OnDestroy unsubscribes, but only if Start stored a session, since the component may be destroyed before Start runs.

Other things have to change too. SessionController should log in as soon as it connects, so a login actually happens. The host's `cloud` verb becomes a wait for these replies, and it keeps them in their own list. The service is created only in local mode. The test should check these things: login alone brings an upload Success; after 60 frames a diff sync succeeds; once logged out, the timed sync is refused with InvalidArgument; and a fresh login falls back to a full upload.